When the app ID lookup returns nothing, the app ID lookups in this service crash with a null reference instead of behaving as if no IDs are configured. A missing ID source should give an empty whitelist or a null ID, with the Nightwing test fallback still working.

Each of the three public methods awaits GetAppIds and then uses the result right away. GetWhitelistedOfficeAppIds calls Select on it. GetCortoMatterAIAppId and GetNightwingAppId call TryGetValue on it. If GetAppIds can produce null (probably when nothing is configured or a fetch fails; I still need to confirm that in its body), every caller throws a NullReferenceException. That throw hides the intended "not found" behaviour. For Nightwing that behaviour is the fixed test ID, or null when live.

I'll guard at each call site rather than changing GetAppIds itself. That keeps the fix local, and it avoids changing behaviour for any other caller that may rely on the null. The whitelist gets a null-conditional Select with an empty-list fallback. The two lookups fall back to an empty Dictionary<string, string>, so the existing TryGetValue branches run unchanged. Tests should cover the case where GetAppIds yields null. The whitelist should come back empty. The Corto lookup should give null. Nightwing should give the fixed ID in test mode and null when live.